Each test that starts the game with Wren from the pet save repeats the same scaffolding. It calls the entry helper, opens a try block, runs its steps, and then calls the leave helper in a finally block. The craft tests, the pet tests and the hint box tests all do this. The boilerplate buries what each test actually checks, and it is easy to get the teardown wrong in a new test. Starting the game and tearing it down should live in one place. Each test body should hold only its steps, and the cleanup should still always run, even when an assertion fails.

Right now every Wren test begins with `Servers s = PetTests.Enter(...)`. `Enter` builds the servers from pets.json, clears `NetData.MD` and resets `NetData.player`. It then asserts that `Drive.EnterGame(s)` succeeds, waits until three pets are known, and optionally clicks a main-screen button. The test runs inside try, and its finally calls `PetTests.Leave(s)`, which disconnects `NetWorkManager.Instance` and disposes the servers. In this file, `CrafterTeachesAndForgetsACraft` and `ProductionMakesTheCountOneABarAndStopEndsIt` both follow that shape exactly. So does the hint box test that opens "MainPanel/RightUp/Up", and so do the pet tests.

The problem is structural, not behavioural. Every caller has to remember the try/finally, and the entry and teardown logic is split across two helpers. That teardown also probably duplicates what `Drive` already knows about starting and stopping a game. A lambda-taking helper inverts this. `Play(button, job)` does the resets, hands off to `Drive.Play("pets.json", ...)`, waits for the three pets, clicks the button if one is given, and runs `job(s)`. `Drive.Play` then owns the server lifetime and the disconnect. I still need to look at `Drive.Play` to confirm it asserts on entering the game and always disposes and disconnects, even when the job throws. If it does, an assertion failing inside a test body still leaves the next test in the "Engine" collection a clean process.

I could keep `Enter` and add an `IDisposable` wrapper so tests write `using (var s = ...)`. That still costs every test a block and a variable, and it keeps two ways of doing the same thing. Expression-bodied members, as in `=> PetTests.Play(null, s => { ... })`, make each test read as just its steps. I will remove `Enter` and `Leave` entirely so nobody falls back on the old pattern.

Ordering matters. `NetData.MD.Clear()` and the fresh `PlayerData` must happen before `Drive.Play` starts the game, because the comment notes that pets from an earlier start in the same process linger. The three-pet wait and the optional click belong inside the callback, after entry, just as they came after `EnterGame` before. Passing `null` for the button must still skip the click; the craft tests rely on that and navigate through `LearnForging` themselves.

In this file the only change is the wrapping. The steps inside both craft tests stay identical: the clicks, the `Sent(s, "1306 i:4 i:22")` and `"1305 i:8201 i:1"` checks, the `RunUntil` with its 5 and 10 second limits, the 3.5 second wait, and the bag assertions. `LearnForging(s, ...)` still takes the `Servers`, which the lambda parameter supplies. The other files that call `Enter`/`Leave` (the pet tests and the hint box tests) have to move over at the same time, or they won't compile once the old helpers are gone. I should check the whole project for any other callers. The hint box file's later boxes.json test uses a different save, so it probably goes through `Drive` directly and doesn't need this helper.

No new test is needed, since the existing ones are the check. Each should pass unchanged in what it asserts. What matters is that teardown really runs on failure. One way to see that is to run the suite with one assertion forced to fail and confirm that later tests in the collection still enter the game cleanly, without stale connections or an extra count in `NetData.MD`.